Diagnostic severities set below their defaults are lost when the configuration is saved. An active severity of 1 or 0, or a normal severity of 0, is not written and comes back as the default on reload. Any non-default severity should survive a save-and-load round trip.

The attribute writer emits the diagnostic severity child element only when m_ActiveDiagnosticSeverity is above 2 or m_NormalDiagnosticSeverity is above 1. Those values are the defaults, so the test only catches raised severities. If a user lowers either one, the element is skipped and the reader falls back to the defaults. The existing comment even says this outright, so it was known and not an accident. The fix is to compare with not-equal against each default instead of greater-than. Both values are still written together once either one differs, and the existing comment needs rewording to match.

The code that reads the element back probably already handles any values, but I need to check that it accepts 0 and 1 and doesn't clamp them. I'll leave the element where it is, since the note says moving it changes where it ends up in the output. Tests should round-trip active severity 1 and 0 and normal severity 0. They should confirm that no element is written when both severities are at their defaults, and that raised values still work.